Early-warning summary analysis breaks for every rule because SummaryFactory.Create always throws NotSupportedException. Each rule line should get the summary its SUMMARY_DIMENSION names, per lot, per SKU or per vendor. An unknown dimension should give a clear business error, not a crash.

Right now SummaryFactory.Create ignores the early_warning_rule_detail it receives and throws, so no summary ever runs. The rule line does carry SUMMARY_DIMENSION, and the only codes I can find for it are the class names themselves. So I map "Lot", "Sku" and "Vendor" to SummaryLot, SummarySku and SummaryVendor, compare case-insensitively with ToLowerInvariant, and resolve each one through context. This follows the allocate and post-strategy factories being filled in alongside, and I keep their BusinessException with a localized message that names the bad value.

Unlike the group and sort factories, a null or empty dimension has no obvious default here. Null falls through the switch to the default branch, so a blank dimension raises the error instead of silently picking a summary. A test should pin down each of the three codes in mixed case, and check that null, empty and unknown values throw BusinessException. I still need to confirm that the three summary classes are registered so context can resolve them.